When the beatmap set screen cannot reach the server, it breaks badly. A failed first-beatmap lookup or metadata fetch stops the rest of the loading, so nominations and statuses never appear. Network errors that return no HTTP response crash the request handlers instead of reporting the problem. If no statuses load at all, the panel wrongly says the set is Ranked. I want every failure reported to the user as a message, the remaining loading steps to carry on where possible, and a clear error shown when the set's status could not be determined.

Loading happens as a chain. The first beatmap is looked up, then set metadata is fetched, then nominations load, and beatmap statuses are loaded and counted. The error callbacks for the first two steps only post a red notification through NotificationManager.ShowMessage and stop there. One failure therefore leaves everything after it unloaded. I'll make the metadata error callback go on to StartNominationLoad with firstResponse.SetId, which it already has, and make FirstLookupError go on to StartBeatmapStatusLoad. Without a successful first lookup there is no set id for metadata or nominations, but status loading can still run.

The request methods each catch WebException and read webex.Response.GetResponseStream() to get the server's error body. For DNS failures, refused connections or timeouts, Response is null, so the catch block itself throws a NullReferenceException. Six of these handlers have the same shape. Some use a StreamReader directly, and others wrap the stream in a JsonTextReader. In each one I'll check for a null Response first, show webex.Message in red for 5000 ms, and return. I'm keeping the null check inline rather than pulling out a shared helper, because the handlers go on to parse the body in slightly different ways. A shared helper would mean reworking the existing "massive hack" parsing, and that is outside the scope of this fix.

FinalizeStatusUI picks its text by comparing counts, and the first branch is Total == Ranked. If nothing loaded, both are zero and the set shows as Ranked in light green, which is the worst possible fallback. I'll add a first branch for Total == 0 that says "Failed to load the status of this Beatmap Set!" in red. The branch order matters: it has to come before the Ranked check.

In the status-counting method there is a uiActions collection, but nothing seems to invoke it before FinalizeStatusUI runs, so the deferred UI updates it holds are probably lost. I'll run each action after the counting loop and before finalizing. This is worth a look to confirm nothing else already drains the list, because running the actions twice would duplicate UI work.

For tests, I'd simulate a request failing with no response and check that a notification appears and no exception escapes. A failed first lookup should still trigger status loading. A failed metadata fetch should still trigger nomination loading. With zero statuses counted, the panel should show the red failure text and not the Ranked message. The queued UI actions should run exactly once before finalization.